Creating an artifact can fail silently. When filling a Word template or saving the result throws, the error is swallowed, PMOREPL still answers "OK", and the window reports the new version as if it were created. When the Excel save fails, the exception is not caught there at all. Users need to be told when a fill or save fails, with the error text, so they know the artifact was not written. The window should still finish creating normally, and a successful run should behave as it does today.

Today PMOREPL returns a literal "OK" at the end no matter what happened. In the Word path, the bare catch around the fill and save only quits Word with the documents unsaved and discards the exception. The Excel conversion calls Excel.ActiveWorkbook.SaveAs with no handler. Its comment says any exception in that method goes uncaught, so a failing save probably escapes through the asynchronous call and resurfaces when the window calls EndInvoke. It also skips the code further down that ends Excel and Word. On the window side, ArtifCreated calls EndInvoke and ignores the string it returns.

Changing PMOREPL's signature or throwing from it would ripple through the async delegate. So I keep the string return and carry the outcome in an instance field, status, set to "OK" by default. The Word catch becomes catch (Exception ex) and records ex.Message before quitting Word. I wrap only the SaveAs call in a try/catch that records the message. Execution then falls through to the existing shutdown of Excel and Word, so a failed save no longer leaves them running. PMOREPL returns status. Failing to start or open Word or Excel is outside this change: those paths still report "OK", and the doc comment must say exactly that. Because status is an instance field, I still need to check whether the object is created fresh for each run. If it is reused, an earlier error would carry over into a later result.

ArtifCreated then keeps EndInvoke's result. After it resets bCreating and refreshes the pane, it shows a warning MessageBox with that text whenever the result is not "OK". Tests should cover three cases. A clean .doc and a clean .xls run both return "OK". A forced SaveAs failure, such as an unwritable path, returns the exception message and leaves no Excel or Word process behind. A fill error in the Word path returns its message.